When a linear gradient brush has no transform, the exported SVG gradient carries no coordinates. Viewers then stretch it across each filled shape's own bounding box rather than the brush's rectangle. Untransformed gradients should start and end where the brush rectangle says, matching the rendering in other outputs and the transformed case. That way shapes sharing one brush rectangle line up.

Today the linearGradient element gets coordinates only when HasTransform(Brush.TransformElements) is true. In that branch it gets six attributes for a horizontal line across the middle of Brush.Rectangle, rotated by a matrix. In the else branch ProjectContent is an empty array. SVG's defaults then apply: objectBoundingBox units running from the left to the right edge of whatever element is painted. That is wrong whenever the brush rectangle differs from the shape's box, and it is also inconsistent with the transformed branch, which probably already uses userSpaceOnUse.

I will make the untransformed branch emit the same horizontal line without the matrix. That means x1 at Brush.Rectangle.Left and x2 at Right, both y values at the vertical midpoint (Top + Bottom) / 2.0, and gradientUnits set to userSpaceOnUse. That gives five attributes. I'll format the numbers with Declarator.IsMacOsX, whose name is unclear, but I'm presumably using it as the number formatter the transformed branch also relies on; that still needs a look. I'm not going to factor both branches into one helper, since the matrix branch differs only by the extra attribute and this stays small. The comment needs rewording, because coordinates are no longer tied to the transform.

One edge case is a zero-width rectangle, where x1 equals x2. SVG then paints with the last stop, which seems acceptable. A test should check that an untransformed gradient writes those four coordinates plus userSpaceOnUse. It should also check that the transformed output is unchanged.